The start program plays one fixed script: it steps through the intro, plays the daily reward, taps the pastry chef career and follows the game to main_baking, and then it stops. Nobody can play the game by hand, and the tests reach into the town's controller and call the career method directly. That skips how a real tap finds its target, so a tap that lands on a blocker in front of the button is never tested. I want the start to take typed commands from standard input (tap, drag, tilt, back, wait, show), print what happens as it happens, and have the tests drive the game the same way.

Today Program.Main does everything in one pass. It points AssetBundlesConfig at the content folder, hooks sound and scene-load printing, registers the town, the loading scene and main_baking, loads the town and steps frames through a fixed sequence. StartTests copies part of that setup in its own Launch helper: it resets state, clears skipSplashScreen, sets the CDN URL, registers the three scenes with Program.BuildTown and runs 1.2 seconds. The career test then calls Program.Menu.GoToCareer directly and checks Program.Popup. That proves the controller reacts, but not that a tap at the button's position reaches it. Whatever the colliders, the click blocker or the popup layering do is bypassed.

The fix is to make the program a small host. Launch registers every scene the game loads, points the content server at content/ and loads the town. After that, each line of standard input is a command, printed with the game time, and scenes, music, sounds, analytics and saves are printed as they occur. Splitting Program into partial files keeps this manageable: one file holds the town builder, one holds the scene registry, the shared parts and the helpers, and one holds the commands. Out becomes a public TextWriter that defaults to Console.Out, so a test can capture what a command prints.

For the tests I want a disposable Play session that does the launch, optionally on a given data folder, and exposes Type(...) returning the printed text. Disposing it should close the app the way the end of input does. I prefer this to keeping Launch in the test and adding a tap helper there, because then the tests would keep their own scene list and drift from the real host. With one launch path, what a test types is exactly what a user types.

That means the test file changes throughout. The first-launch test no longer sets GAME_DATA_DIR itself. It opens two sessions on the same folder and expects FirstRun 1 after the first, NumberOfTimesLaunched 1, savedData.json under dir/persistent, and FirstRun 2 after the second. The career test becomes the README session. "tap PastryChef" during the intro must report that the tap was taken by UI Root/Town/ClickBlocker and load nothing beyond the town. Then waiting, claiming the reward, closing it, tapping the pastry chef and waiting must write "currency":10 to userRewardData.json and load town, loading, main_baking in that order. "back" must return to the town with no exceptions. The old checks on the bundle file and on skipSplashScreen drop out, since this session's assertions stand in for them.

The case that matters most for tap routing is overlapping colliders. A popup's PopupClickBlocker shown with DisplayBehindTarget against the PopupMenuPanel sits in front of the town, so a tap on the pastry chef must be taken by UI Root/PopupClickBlocker and leave the scene loads at just the town. The hit test probably has to order by panel and widget depth rather than by hierarchy order. Otherwise the town's own widgets would win. I need to check how DisplayBehindTarget sets depth and make the hit test respect it.

The tests also rely on the waits. Eight seconds must be enough for the intro to finish and the reward screen to appear, and nine seconds for the CloseButton in the third test. These timings follow the game's own delays, so if the intro changes, these tests are where it will show. The first two tests should end with EngineHost.Exceptions empty, and cleanup still calls EngineHost.Reset and deletes the temporary folder.